This invoice conversion code still relies on an older invoice-model namespace for its 026 invoice line types. Those header and line types now belong with the query and issuing models. The file needs to build against them, and both fill paths should keep mapping line items the same way: a query invoice's lines and an issuing request's lines. Otherwise 026 line conversion breaks.

Both fill methods rebuild common_fpkj_xmxx and loop over the wrapper's FpFyxms with var. That means each item's type is whatever the collection declares. The file also imports the DYFpKjMode namespace next to FPQueryMode and FpKjMode. With the 026 query models now in FPQueryMode and the issuing models in FpKjMode, keeping the old import probably risks clashing line type names. So I drop it rather than qualify every use. I still need to check that nothing else in the file needs that namespace.

I give each loop variable an explicit type: T_Fp026_mx for the query wrapper and T_Fpkj026_mx for the issuing wrapper. The mapping reads fphxz and the other line fields directly, so the loop must bind to the concrete line type even if FpFyxms is probably declared more loosely. Typing the foreach casts each element, so an element of an unrelated type would fail at runtime instead of compiling silently. The 004 and 007 line classes derive from T_Fp026_mx, so they still pass. A test should fill each wrapper with a few lines, check that fphxz and the other fields come across, and check that a second fill replaces the lines rather than appending to them.